The CAN bit-timing control no longer builds. It refers to its view modes as Simple, SimpleWithFdSwitch and Extended, and the dialogs that use it refer to them by yet other names, such as Frequency, SamplePoint, Register and StandardAndAutobaud. None of these match the view-mode values the library now uses. The control's design-time sample timings also no longer fit the current CanBitTimingRaw constructor.

Please bring the control up to date so it compiles again. Each view mode must keep the behaviour it has today, and the documentation comments should describe the modes under their real names.

The control keeps a CanBitTimingViewMode in _viewMode and uses it in several places. The ViewMode setter hides the auto-detect checkbox and forces the FD checkbox visible in one mode. UpdateFlexibleDataRateControlState, UpdateStandardTimingView and UpdateFastTimingView keep the FD switch, the standard timing control and the fast timing view usable in that same mode even while auto detection is on. UpdatePanelView swaps between the timings and timeout panels in the simplest mode. UpdateExtendedPanelView shows the autobaud list in place of the timings when auto detection is checked in SimpleWithFdSwitch mode. All of these compare against Simple, SimpleWithFdSwitch and Extended. The enum probably no longer has those members, because the neighbouring dialogs are moving to Standard, AutobaudList and AutobaudConfigure as well. I should still confirm the enum definition before I rely on that.

The names have to be mapped by behaviour, not by how they look, so I check each mode's role against its consumers. Simple hides the autobaud panel and never offers an autobaud list. The settings dialog drops stored autobaud timings entirely in Standard, so Simple becomes Standard. SimpleWithFdSwitch is the mode where the autobaud panel replaces the timings when auto detection is checked. The dialog keeps autobaud timings only while auto detection is enabled in AutobaudList, so that is its match. Extended hides the auto-detect box and always leaves the timings editable. The dialog keeps autobaud timings unchanged in AutobaudConfigure, and another dialog now sets AutobaudConfigure where it used StandardAndAutobaud. So Extended becomes AutobaudConfigure.

I considered adding the old names back to the enum as aliases with the same values. I am not doing that. Three competing vocabularies would stay alive and keep drifting. Switches that list both an old and a new name with the same value would also stop compiling because of duplicate case labels. Renaming the call sites is smaller, and it leaves one set of names that matches the consumers.

The design-time branch builds a standard and a fast CanBitTimingRaw sample. The constructor now takes one more boolean after the existing arguments, so I pass false for both samples. I don't want to read more into that flag than needed here. false should leave these placeholder timings as close to their current form as possible, but I still want to check what the parameter means. The doc comment on ViewMode and the inline comments name the old modes, so they get the new names too. A comment that says "the Simple modes keep the current visibility" would otherwise be wrong, so it becomes "the other modes".

Two edge cases matter. In AutobaudList, the enabled state of the standard timing control still depends on auto detection, but UpdateExtendedPanelView overrides it afterwards for the extended layout. That ordering must stay as it is. The FD switch must also stay locked by FlexibleDataRateSwitchReadOnly in every mode, AutobaudConfigure included. Neither condition changes apart from the enum member it compares against.

Tests should pin down the visible state per mode. In Standard, the autobaud panel is hidden and the panels swap as before. In AutobaudList with auto detect checked, the autobaud panel shows and the timings panel is hidden. In AutobaudConfigure, the auto-detect box is hidden, the FD box is visible and the timing controls stay enabled with auto detection on. A dialog test should check that autobaud timings are cleared in Standard, kept in AutobaudList only with auto detection, and kept in AutobaudConfigure. A design-time construction test should confirm that the sample timings are created and assigned without errors.